In the reference service namespace, the enums for reference type, task type, back type and task state have the plain names that other types in the project need. This makes references ambiguous. The enums should get clearly distinct names, with their members and numeric values left as they are.

Today the namespace ArmCross.Services.ReferenceService declares ReferenceType, ReferenceTaskType, ReferenceBackType and ReferenceTaskState as int-backed enums with explicit values. Those plain names are probably wanted for richer types, so the enums have to give them up. I add a "Code" suffix to each enum. That marks them as the numeric codes behind those concepts. Renaming the types is the smallest move: every member keeps its name and explicit value. Since Newtonsoft.Json is in play, that matters, because anything serialized as an int or a member name should read back the same.

Every caller has to follow the rename. The ReferencesModel constructor still names ReferenceType, qualified through Services.ReferenceService so the namespace can't be confused with the ReferenceService class. It relies on a ReferenceType that has a Command member still existing in that namespace, and I still need to confirm that. Other uses of the old enum names elsewhere need a look too. A test should pin the numeric values of each enum and check that JSON round-trips give the same values.